The friend list breaks when a player has more friends than the grid has cells. The per-friend arrays for online status, room, app version and scene are sized to the grid, not to the number of friends. The boss-mode check also uses the wrong version index. It should size the arrays to the real friend count and judge boss mode against the version that was actually searched, so the friend display and room lookups stay correct.

After splitting friend_list_string on '/', the code allocates friendInfo_onoffline, friendInfo_room, friendInfo_appVersion and friendInfo_appVersion_scene with length grid.MaxCellData. These arrays are indexed per friend. When friend_list.Length differs from the grid's cell capacity, a larger list probably overruns the arrays and a smaller one leaves stale empty slots. Sizing them to friend_list.Length ties them to the data they hold. Anything that still loops to grid.MaxCellData over these arrays needs a look.

The boss-mode check reads appVersion_cur directly. Connect_Server has already moved appVersion_cur past the appVersion_now it searched. So the non-boss test (9 > appVersion_cur), the range test against appVersion.Length and the group calculation ((appVersion_cur - 9) / 4) all judge the next version instead of the searched one. I could change Connect_Server to advance the index later, but that touches its control flow. Using appVersion_cur - 1 inside the check is smaller, and a short comment explains the offset.

At the edges, a searched index of 8 should return true as non-boss. An index of 9 should give group 0. An index of appVersion.Length - 1 must still pass the range test. Tests should cover these cases and a friend list longer than MaxCellData.